The battle test for ships only checks that a ship sinks once its last gun is destroyed. It never checks that the ship's gun actually fires at the base. A ship that never attacks would still pass, so the test should also require that the gun shoots.

ShipSinksWhenItsLastGunIsDestroyed starts Battle(null, 3) and takes the first "Ship" unit. It confirms that only one gun group is active, destroys guns[0] with ApplyDamage(300), and then checks that the next group activates. Nothing in it shows that the ship attacks anything. Meanwhile the demo stage now gets its own spawner, and the menu test now relies on attackers wearing the base down by themselves. That makes it worth pinning the attacking behaviour down in the battle test too.

Before the damage is applied, I'll step the player in 1/30 s frames, for at most 300 frames. I stop as soon as a "Flash(Clone)" child appears under guns[0]. A flash object spawned under the gun is the most direct sign that it fired, and it avoids relying on base HP, which other units could also be lowering. The loop bound keeps a gun that never fires from hanging the test, and the assertion message says what failed. I'll also rename the test to reflect the added check. The rest of the sinking assertions stay as they are.